The cable drawing code, like the rest of ProjectCore, is full of casts that do nothing, such as `(bool?)null` in a conditional and `(float)` on a rotation value passed to `GetRotated`. They add noise and hide what the code actually does. I want these casts cleaned out so the code reads plainly, with no change in behaviour.

In the side-resolution branch, `isOnOutwardDir` is assigned through a conditional whose false branch is `(bool?)null`. The variable is declared as `bool?`, and the true branch already returns a value from `IsOnOutwardDirection`. So the cast is probably not needed for the compiler to infer the type, assuming target-typed conditionals are available. I still need to confirm that `IsOnOutwardDirection` returns `bool?`, or that the language version supports target typing. In the renderable rotation, `connectingPoint.Rotation` is cast to `float` before `GetRotated`. That is only harmless if `Rotation` is already a float, or if an overload takes its type. I have to check this, because removing a narrowing cast from a double could change which overload is chosen or break the build.

The same cleanup runs across other files: interface casts like `(IIDentifiable)` and `(IOccurrence)`, and `(object)` reference comparisons. I should make sure none of those comparisons hit a user-defined `!=` operator. The null-direction rule stays the same: null or true keeps the node's side, and only false flips it. A test should confirm that the resolved side and the rotation vector come out the same as before for both `Left` and the other side.